Saving from the image viewer can crash or misbehave. Tapping save while the image is still downloading, or after the download failed, goes down the local-file path even when no local path was given. A failed write still registers the file and closes the viewer. The bitmap is recycled off the UI thread while the image view still shows it. Saving should fail cleanly and let the user retry.

When there is no downloaded `_bitmap`, the save handler falls into a plain `else` that builds a DCIM path and copies the file from `KeyImagePath`. That branch runs whenever `_bitmap` is null, including while a download is in progress or after it has failed, and probably no image path argument exists in those cases. I want to guard it with `Arguments.ContainsKey(KeyImagePath)` so that with neither source the tap does nothing. I also want to update the comment to say so. In the bitmap path, the continuation after `ImageHelper.MakeImageFile` ignores the task's outcome. It registers the file with the gallery, then recycles and disposes the bitmap on a background thread while `_imageView` may still be drawing it, and only then hops to the UI thread to self-destroy.

I plan to check `task.IsFaulted` first. If the write failed, I show an "Unable to save image." toast on the UI thread and return, which leaves the bitmap alive and the fragment open for a retry. On success I register the file as before. Then, inside `RunOnUiThread`, I clear the image view with `SetImageBitmap(null)` before recycling and disposing the bitmap, and after that call `SelfDestroy` and show the "Image saved." toast. Keeping the recycle on the UI thread avoids drawing a recycled bitmap.

Tests should cover three things. A save tap with no bitmap and no path should be a no-op. A faulted write should show the error toast and keep the view intact. A success should clear the view before recycling.